When a Thermometer2 control's scale unit text contains characters like &, <, > or quotes, the saved property string becomes malformed, and the control's settings may fail to load or come back wrong. The unit text should save and reload exactly as typed.

The method that builds specProperty writes each setting as an attribute, wrapping the value in double quotes with string.Format. Most of these values are numbers, colors or alignment names, so they never hold markup characters. GetScaleTextUnit returns free text that a user types, though. A unit such as "m&s", or one containing a quote or "<", gets written raw into the attribute. That probably yields text an XML reader rejects, or it cuts the attribute off early.

I plan to escape only this one value with System.Security.SecurityElement.Escape, which converts &, <, >, " and ' to entities. This keeps the fix local, and I don't need to rebuild the whole string with an XML writer. A null unit needs checking, because Escape passes null through and string.Format would then write an empty value. Other free-text getters in the class, if there are any, still need a look. A round-trip test should save a unit containing & and a double quote, parse it back, and confirm the unit comes out unchanged.